In the details panel, several buttons do nothing when clicked. "Set room" does not assign the room of the object selected in the graphic. The picture tab's "new image" and "delete image" buttons have no effect. Clicking the link to open the preview image does not open the stored document. The code for these actions exists, but the clicks never reach it. All four controls should respond to clicks again. Users rely on them to place inventory items in rooms and to manage item photos.

The four handlers are ordinary private subs: cmdSetRoom_Click, cmdNewImage_Click, cmdDeleteImage_Click and lnkOpenImage_LinkClicked. None of them carries a Handles clause. Their bodies look complete. Set room reads the first selected object from the GraphDoc. New image uses category 2085 and wid 10. Delete image looks up the docID through GetDocumentIDByInventarnr. The link opens the document only when imgPreview has an image. Since nothing connects the controls' events to these methods, the clicks are probably dropped silently. The designer file may once have wired them with AddHandler, or the clauses may have been lost.

I will add Handles cmdSetRoom.Click, cmdNewImage.Click, cmdDeleteImage.Click and lnkOpenImage.LinkClicked to the method signatures. I could also wire them with AddHandler in the constructor or the designer. The Handles clause keeps the wiring next to the code and fits normal VB WinForms style. It does require the controls to be declared WithEvents, which designer fields usually are, so I need to check that. I also need to make sure no AddHandler for these events exists anywhere else. Otherwise each click would run twice, which would create duplicate images or try a second delete.

Tests should drive the real UI through the details control. Clicking the new-image button should store a document under 2085/10 for the selected invnr. The preview should then show it. The open link should call the document opener only when an image is present. Delete should remove the document. Set room with nothing selected should leave the row unchanged, as the existing comment promises.